Several local variables in the tool-geometry helpers have names that are misspelled or misleading, and this makes the math harder to follow. One method stores a ±1 mirror factor under the misspelled name `orientaion`. Another method uses that same misspelling for an angle in degrees. The threading pivot is computed into `tmp`, and a scale transform is called `translator`. I want each of these names to say what the value really is, so readers stop confusing a sign with an angle or a scale with a translation. Behaviour must not change at all.

The helper that computes the threading cutter point reads the holder's `Orientation` parameter and turns it into 1 for `EOrientation.Right` and -1 for anything else. It stores that in `orientaion`, then multiplies it into `x` in both the thread-standard branch and the `ExternalTriangleThreadingInsert` branch. The neighbouring grooving method also has a variable called `orientaion`, but there it holds `AssemblyOrientation`, an angle. That angle is range-checked against [0, 90) and [180, 270) to derive `sign`. The same method already computes the holder's ±1 factor and calls it `orientationSign`. So the one misspelled name stands for two different kinds of value, and the correct name for the first kind already exists a few lines away. That is the confusion I want to remove.

My plan follows the file's own convention. The ±1 factor in the threading method becomes `orientationSign`, matching how the grooving method names the identical expression. The angle in the grooving method becomes plain `orientation`, which is also what the later rotation code calls the angle it passes to `RotateTransform(+orientation)`. There, `tmp` holds the result of `ComputeThreadingCutterPoint(assembly)`, the point the pivot is rotated from, so I'll call it `threadingPoint`. In the related ruler-scaling code, a `ScaleTransform` is named `translator`, which suggests a translation. I'll rename it `scaler`. I considered folding the duplicated sign expression into a shared helper, but that would touch more than naming. Keeping this to renames means the arithmetic is visibly the same.

The main risk with renames is collisions and shadowing. In the grooving method, the new `orientation` sits next to the existing `orientationSign`, and both must remain distinct. I need to check that nothing else in that method is already called `orientation`. The same goes for `orientationSign` in the threading method and `threadingPoint` in the rotation block. That block already refers to an `orientation` from an enclosing scope, so I must leave that reference alone. I also have to catch every use of each old name, including the range test in `sign`, which uses the angle four times.

Nothing outside these locals should need to change, since none of them are fields or parameters. Comments that describe the values in words stay accurate as they are. Still, I'll skim nearby comments for the old spellings so no stale reference remains.

A test should fix behaviour, not names. For the threading point, right-hand holders should keep X and any other orientation should mirror it, in both the tooth-height and profile-distance branches. For grooving, `sign` should follow the documented rule: 45 gives +1, while 100, 270 and angles outside 0–360 give -1. The rotated threading pivot and the scaled ruler should come out exactly as they do now. Any existing tests should pass without edits.